Component groups can't serve the world's update loop well today. Systems walk a group's live membership, and components often join or leave a group in the middle of that walk. Groups also have no lifecycle: they can't be started, stopped or torn down, and a torn-down group should go quiet instead of still notifying its handlers. The world also needs groups it can build on request from a test of component types, plus the ability to add or remove members without firing the join and leave events right away. Invalid group options should raise a standard argument exception.

Right now a ComponentGroup keeps its members in one of two sets, chosen by the ordered flag: an OrderedSet or an UnorderedSet. Only the matching set is created, and the other stays null. Adding or removing a member changes that set and then invokes componentAdded or componentRemoved straight away. Components enumerates the live set. The group's Key holds only the structural keys and the activeOnly flag. Bad options raise ArgumentIncorrectException.

That design fails once the world starts doing more work per frame. Whenever a member joins or leaves during an update, a system walking Components is enumerating a collection that is changing under it. The world also needs several operations it can't do today. It needs to ask a group whether a type belongs, and I'll route that through the group's typeSelector. It needs to test membership, and to add or remove members with no events fired at that moment. It needs to deliver the join and leave notices later, through one dispatch call. It needs to start, stop and destroy a group. The other pieces moving alongside probably depend on this: ComponentGroupTable.Visit calls group.Query for each group, then checks IUngroupableComponent, and only then hands the component on.

For stable iteration I'll keep a local snapshot list plus a dirty flag. Every mutation sets dirty, the old OnComponent-style paths included. flushToLocalCollection either always recopies or only recopies when dirty, and the copy is a new List rather than the old one cleared. That way a walk already under way over the previous snapshot is never disturbed. I prefer this to copying on every read of Components, which would allocate each frame even when nothing changed. I also prefer it to locking or deferring every mutation, which would change what the live set reports. Add takes a flag that forces an immediate flush, for callers that need the new member visible in the same frame. Remove has no such flag, and its change shows at the next flush. I'm also moving to LinkedHashSet, which keeps insertion order, and the framework HashSet. I spell out the latter in full, probably because another HashSet name would otherwise clash. The exception becomes the standard ArgumentException.

The Key gets a second constructor that takes a type query and ComponentGroupOptions. It chains to the existing one, so activeOnly comes from the ActiveOnly bit. The existing constructor now records options derived from activeOnly and a null query. The query must stay out of equality. Two requests for the same key and flags should find the same group even if they pass different delegate instances, so the EqualityComparer goes on comparing only keys and activeOnly.

Destroy sets destroyed, clears whichever set is in use, swaps in an empty snapshot and nulls both handlers. DispatchSync returns early on a destroyed group, so a notice queued before teardown reaches no one. Start and Stop only toggle a flag for now. Whatever should depend on Started is the world's business and still needs checking there. LocalComponents is documented as being as of the last flush, so callers have to accept that view lagging the live set.

Beyond this class, the World has to flush groups at the right point in its frame, dispatch membership changes, and destroy groups when they go away. That work is probably in the other files. Tests should cover several things. The snapshot must stay unchanged after Add without the force flag until a flush, and update at once with it. A flush with ifDirty set must do nothing when the group is clean and must not disturb a list obtained before it. DispatchSync on a destroyed group must invoke nothing. Keys built with different queries but equal keys and options must compare equal. An unknown option bit must throw ArgumentException.